The system-message drawing code in GUIXiaoXiStateHandler uses vague local names that make it hard to follow. `height` is really the per-line height. `pattern`/`pattern2` and `regex`/`regex2` hide which one matches colour tags and which one matches url tags. `cl` in the hex-to-colour helper holds the RGBA channels. Anyone reading or changing this tag-parsing logic has to work out what each variable means. Please give these locals names that say what they hold. Rendering, layout and parsing must stay exactly as they are now.

The message board code takes each line of `_systemMessage._msg` and places it in a row 29 px tall. Content height is the line count times that value plus 45. Each row is tested against two regexes. The first matches `[color#hex]body[/color]`, and a matching line is split and drawn as colour segments. The second matches `[url#target]body[/url]` and is only tried when the colour regex fails. The hex helper at the bottom lowercases the string, reads pairs of hex digits into a four-element float array that defaults alpha to 1, and builds a Color from it.

None of this is wrong. The trouble is that the names do not carry the meaning. `height` is the per-line height, yet the same block also deals with `msgHeight`, `contentHeight`, `scrollViewHeight` and the row rect's height. A bare `height` invites confusion with those. `pattern2` and `regex2` say nothing about url tags. The split loops with step 5 and the "colour wins over url" rule depend on knowing which regex is which. `cl` in the helper is opaque. So I rename them: `lineHeight`, `colorPattern`/`urlPattern`, `colorRegex`/`urlRegex`, and `channels`.

I considered going further: hoisting the regexes into static readonly fields so they are not rebuilt every frame, or pulling the row drawing into helpers. Those would change allocation behaviour or structure, and the task is purely about readability. I keep this to local renames so the behaviour is provably identical, and any restructuring can be reviewed on its own. The comments already explain the layout arithmetic and the split layout, so they need no change. They never refer to the old variable names.

Every use has to move together. `lineHeight` appears in the `msgHeight` product and twice in the row rect: once for the y offset and once as the rect's height. `colorRegex` is used in the `IsMatch` test and in the `Split` call, and `urlRegex` likewise in the else-if branch. Any later reference in the url branch body also needs a look to confirm it is covered. `channels` is used in the indexed assignment and in all four Color constructor arguments. Everything is local to its method, so nothing outside this file can depend on these names. A missed occurrence would fail to compile rather than silently misbehave. I still want to check the untouched middle of the url loop for any stray `regex2` reference.

No behaviour changes, so a test should pin down the existing behaviour as a regression guard. The hex helper should map "ff000080" to red with alpha about 0.5, and map a six-digit string to alpha 1. Odd-length input should ignore the trailing digit, because the loop requires `i + 1 < s.Length`. For the parsing, splitting "a[color#12ab34]b[/color]c" should still give a, the tag, 12ab34, b, the closing tag, and c. A line containing both tag kinds should still go down the colour branch.